Looking up a supplier, customer or ledger account by name fails when the name contains an apostrophe, such as "O'Brien" or "Kari's Bakeri". The lookup returns an empty number as if no match existed, even though a matching record is present. Names with apostrophes should resolve to the same number a normal name would, so postings reach the right supplier, customer or account.

All three name lookups build a DataTable.Select filter by concatenating the raw name into a quoted LIKE pattern: "Navn like '<name>%'" for _dtKreditor and _dtDebitor, and "Beskrivelse like '<name>%' AND KontoType='Konto'" for _dtFinans. An apostrophe in the name ends the string literal early, so the expression is malformed. Select then throws. The comments say a missing match makes CopyToDataTable throw and "" is returned, so a parse error probably lands in the same catch and looks just like "not found". That is why these lookups fail quietly instead of raising an error.

The fix belongs where the literal is built: double each single quote, which is how DataTable expressions escape a quote inside a quoted string. The rest of each lookup stays as it is, including the sort by Navn or KontoNr and the prefix match. For the supplier lookup I coalesce _kreditorNavn to "" before calling Replace, so a null name gives a plain prefix filter rather than failing inside Replace. Tests should cover three cases in each of the three lookups. A name with an apostrophe must return the expected number. An ordinary name must still return the alphabetically first supplier or customer, or the lowest KontoNr. A name with no match must still return "".